When a processing chain is created by name, its input and progress .pcd files are placed in an "SO_Processing3d" subfolder of the temp directory. That subfolder may not exist, for example on a fresh machine or after temp cleanup, so writing the chain files fails. The folder should exist whenever a named chain is constructed.

The public ProcessingChain constructor builds two FilePath values by combining Path.GetTempPath(), "SO_Processing3d" and the chain name, once with ".pcd" and once with "_progress.pcd". It then hands them to the private constructor. Nothing ensures the "SO_Processing3d" directory exists, so any later write to those paths probably fails with a directory-not-found error unless something else created the folder first. The doc comment also says the files lie directly in the temp folder, which is wrong.

I'll pull the folder path into a single static readonly field, so both file paths and the creation call use the same value. Then I'll call Directory.CreateDirectory in the constructor body. It does nothing if the folder already exists, so constructing several chains is fine. Doing this at construction is simpler than guarding every write site. The private constructor, used with explicit paths, stays untouched, so those callers still own their own folders. I'll also fix the doc comment. A test should delete the temp subfolder, construct a named chain, and assert that the directory exists and that constructing a second chain does not throw.